When three or more PNR history entries share a timestamp, the itinerary history still ends up with two records at the same time, despite the comment promising T+2s, T+1s and T. Every entry in such a run should get its own time, one second apart.

The de-duplication loop in ItineraryHistoryBuilder walks from the end and compares each record with its later neighbour's RecordTimeUtc. That value has already been bumped on the previous step. With three records at T, the middle one matches the last and becomes T+1s. The first one is then compared with T+1s rather than T, so it is left at T. The result is T, T+1s, T, and the first and last records still share a time. The cause is that the comparison reads the neighbour's shifted value instead of the time the neighbour started with.

I plan to carry the neighbour's original time through the loop in a local, saving each record's time before any shift. The shift itself still builds on the neighbour's new time, so a run of N equal times climbs by one second per step toward the front. This beats comparing against a second copy of the list and needs no other change. The seed must handle an empty list. A test should build three Sabre history entries with the same CreateDateTime and assert the record times come out as last+2s, last+1s and last, in list order.